The data model tests are mixing concerns and carrying a case we no longer want here. One test both checks that Configuration.FromXML throws on truncated XML and checks DraftPicksOwned's post-deserialization counting, so its name and purpose are muddled. A separate test round-trips a whole GameData through ToAttributes/FromAttributes. Trim this suite so each remaining test checks one behaviour with a name that says what it checks. Drop the malformed-XML assertion and the GameData attribute round-trip test from this file.

Right now FromXMLThrowsOnMalformedXmlAndRunsThePostDeserializationHook does two unrelated things. It asserts that Configuration.FromXML on "<Configuration><DraftPicks>" throws InvalidOperationException. Then it parses a DraftPicksOwned with two LateRoundDraftPick entries and checks the counts. When the test fails, the name doesn't tell me which half broke. The second half is the part worth keeping in this suite, so I want the test to cover only that and carry a name like DraftPicksOwnedReadFromXmlCountsEachPickItLists. Dropping the throw assertion also leaves nothing in the file that needs the System using, since that was the only place it used InvalidOperationException. So that using goes too.

GameDataReadBackFromItsAttributesKeepsTeamsScoreAndTurn builds a game with NewGame() and serializes it with GameData.AllSavableGameAttributes. It reloads the game and checks team name, QB, passing TDs, scoreboard, next turn user, resume state and matchup. That is a broad integration check and it doesn't belong in this data-model unit suite, so I'm removing it. NewGame() itself stays, because the tests below the removed one probably still use it. I need to confirm nothing else relies on the removed using or on the removed test. The other usings (Collections.Generic, Cryptography, Xml.Serialization) presumably still have users, but that needs a quick look.

The remaining DraftPicksOwned test should pin down that duplicate pick IDs in the XML are both counted after deserialization. That is the post-deserialization hook behaviour the old name mentioned.